The main form's code is hard to read because names do not match what they hold or do. The read-card fields are misspelled, and the settings form variable is misspelled. The first-run copy of CardList.mdb labels the user-data path "source" and the system copy "target", which is backwards. The product gallery button runs a handler named tsbSetting_Click. The expo settings button runs one named LinkLblExpo_Click. IsHaveNewCard keeps a needless temporary. I want names that say what they mean, so the code reads correctly. Behaviour must stay exactly as it is.

The form keeps two fields for duplicate-card detection, LasterReadCardNumber and LasterReadCardTime. The card-read routine compares them with the current card. It stays silent on a repeat until more than 15 seconds have passed, then beeps. The names read as "laster" rather than "last". The dialog that asks for expo settings is held in a local called _frmSetiing, both in the read path and in tsmi_账号设置_Click. The btnSetExpo handler already spells it _frmSetting, so the spelling is inconsistent within one file.

The startup copy of CardList.mdb is the most misleading part. The variable named source points into UserData, and target points into SysData. The code checks whether "source" exists and then copies target onto source. The real behaviour is correct: the template in SysData is copied into UserData when the user copy is missing. But anyone reading it would conclude the opposite. I will swap the two names so the SysData file is source and the UserData file is target, then check and copy using those names. The effect stays the same. I am not changing the copy direction, only making the code say what it already does. The DirectoryInfo returned by CreateDirectory is never used, so I will drop that local and just call it.

The handler names are a real maintenance trap. tsbSetting_Click is wired to tsbECatalog and opens the product gallery after login. Its doc comment has to explain that mismatch. Likewise LinkLblExpo_Click serves btnSetExpo, which is a button and not a link label. I will rename them to tsbECatalog_Click and btnSetExpo_Click, and trim the comment to describe only what the gallery handler does. The alternative is to leave the names and keep the explanatory comment. That only papers over the confusion, and the next person searching for the gallery handler would still land on a "setting" name.

Renaming the handlers means the designer file must change too. Its Click subscriptions for tsbECatalog and btnSetExpo reference the old method names, and the build breaks if they are missed. I need to make sure nothing else subscribes to tsbSetting_Click or LinkLblExpo_Click. If a real tsbSetting button exists, it should keep its own handler and not pick this one up. The fields and locals are private to the form, so renaming them is contained. I should still search the project in case anything touches them by reflection or by name. IsHaveNewCard can return the cast directly instead of going through the misspelled restult variable. It keeps the same query and the same requirement that NewCardFlag has at least one row.

In the same pass I am tidying similar naming noise elsewhere: a DataSet called BanZiScore, an Excel Missing value called obj, entity locals like enti and entSendCard, and unused count variables. In frmUserGroup there is also a throwaway frmUserList that is created only to fetch a combo box nobody uses. I want to confirm that constructing that form has no side effects anyone depends on before removing it.

Since nothing should behave differently, a test should pin the existing behaviour. On a fresh install with no UserData copy, the SysData CardList.mdb ends up in UserData. When a copy already exists, it is not overwritten by the copy call. Reading the same card twice within 15 seconds stays silent, and after that it beeps. Clicking the gallery toolbar button still asks for login, and opens the gallery only on success. Clicking btnSetExpo still opens the settings dialog.